Dope sheet tracks misbehave after they are destroyed. The panel's update events and model property changes still reach destroyed tracks, which then touch stale state. Separately, snapping a key to end at its left neighbour's start can push it to a negative time when negative keys are not allowed. It also uses the wrong width for stretch keys. Both problems should be fixed.

In Destroy the track only stops watching the resource name and then tears down its keys. It stays subscribed to m_owner.OnUpdated through TrackPanelUpdated and to Model.PropertyChanged through OnTrackModelPropertyChanged. Those subscriptions probably go back to where the track is set up, and that still needs checking. A later panel update then reaches a dead track, which recolours itself, recomputes bounds and rebuilds widgets whose keys are already removed. I'll unsubscribe both handlers in Destroy, before base.Destroy. I'll also add a guard on the Destroyed flag at the top of TrackPanelUpdated, because an update already in progress while the track is torn down can still arrive after the handler is removed.

In the fit-left placement, the code returns fitLeft[0].Element.Key minus _self.Length whenever fitLeft[0].Left is set, with no other check. A stretch key seems to take one unit there rather than its full length. I'll use 1 for stretch keys and Length otherwise, and I'll only take this branch when AllowNegativeKey is true or the neighbour's key is at least that width. Otherwise placement falls through to the distance-based choice. Tests should check that a destroyed track ignores OnUpdated, and that fit-left never returns a negative key when negatives are disallowed, for both stretch and non-stretch keys.